Two response DTO classes carry misspelled names, PoductSetResponseDto and OrrderProductDetailsDto. The typos turn up wherever the types are used, which makes the code harder to search and read. The classes should be spelled correctly everywhere, and nothing about how they behave should change.

Right now the product-set lookup deserializes into PoductSetResponseDto and then reads its ProductSets. The order-line lookup deserializes into OrrderProductDetailsDto, which holds the image, colour and size. Both go through HttpHelper.ExecuteRequest with DataUrl, the resource string, the headers and _responseHandler. The only problem is the spelling of the class names. Mapping is driven by the JsonProperty attributes, such as "product_sets" and "image", so renaming a class does not change the JSON contract or the URLs.

I'll rename both classes in their own files and update the generic arguments at these two call sites. I could add aliases or keep the old names around, but the classes are internal, so a plain rename is cleaner. I still need to search the whole project for any other use of either old name, because a stale reference would break the build. The compiler is the real check here.